The field accessors in ConfWorldBlockAttributeItem, and in similar config and unit-action wrapper classes, are cluttered with casts that do nothing. Examples are casting `this` to `Il2CppObjectBase` before getting its native pointer, casting the result back to `IntPtr`, and even writing `(IntPtr)(IntPtr)this.Pointer`. The noise makes the pointer arithmetic harder to read and review, and it hides the parts that matter: the offset lookup and the typed read. I want these accessors tidied so that each line shows only the conversions it needs. Every property must read and write exactly what it does today.

Each property getter in ConfWorldBlockAttributeItem (basGas, basGeo, basHerb, basMine, the four around* fields, restoreMin and restoreMax) follows the same steps. It takes the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, which throws when the proxy has no native object. It then adds the offset that `il2cpp_field_get_offset` reports for the matching `NativeFieldInfoPtr_*` and dereferences the result as an `int`. The logic is fine. The problem is the wrapping around the pointer fetch: `this` is cast explicitly to `Il2CppObjectBase`, and the returned value is cast to `IntPtr`.

Both casts are probably redundant. The class derives from ConfBaseItem, so `this` should convert implicitly to the parameter type, and the result is already assigned to an `IntPtr` local. The sibling code that writes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` directly discards the result, so it would line up whatever the method returned. Before I drop the casts I still want to confirm two things. First, the method's declared return type really is `IntPtr`. Second, there is no other overload that a bare `this` could bind to more specifically than the `Il2CppObjectBase` one. If either is wrong, the upcast or the cast on the result is doing real work and has to stay. Assuming both hold, the call resolves to the same method, the same null check runs, and the generated code is the same.

I only want to remove the no-op casts, not restructure anything. The byte-pointer arithmetic, the `(nint)` conversion of the offset, and the per-access offset lookup stay as they are. I could be tempted to fold the offset lookup into a cached value or to collapse the accessors into a helper. That would change how the reads behave and mix a refactor into what should be a purely cosmetic cleanup. The comments that explain why the offset is resolved at runtime and not hard-coded remain accurate, so they stay.

The same noise appears elsewhere and should be cleaned consistently. ConfWorldBlockAttributeBase's `_allConfList` getter and setter use the identical cast pair. ConfSchoolWarBossBattleInfoBase and ConfSchoolWarBossBattleInfoItem write `(IntPtr)(IntPtr)this.Pointer + (int)offset`, and `this.Pointer` can be used directly there. UnitActionSchoolFightJoin wraps `this.Pointer` in a single `(IntPtr)` before adding the offset. In those files the `(int)` cast on the offset stays, because the addition operator on `IntPtr` takes an `int`. In this file the `(nint)` on the offset stays for the same kind of reason. The other wrapper classes following these patterns probably need the same pass, and I need to look through them.

Edge cases are narrow. A proxy whose native pointer is zero must still throw from `Il2CppObjectBaseToPtrNotNull`, not dereference address zero. Dropping the casts does not affect that, because the call itself is unchanged. In the files that use `this.Pointer` plus a separate not-null call, the ordering also stays as is. Reference-typed fields keep their null-to-null mapping and their write-barrier stores, because only the pointer expression feeding them gets simpler.

For verification, the project must compile cleanly without new warnings, which confirms the implicit conversions bind as expected. A test should pin down that each ConfWorldBlockAttributeItem property returns the integer stored at its field offset on a live object. It should also check that accessing any of them on a proxy with no native object still throws. Ideally it covers the `_allConfList` round trip on ConfWorldBlockAttributeBase as well, including assigning and reading back null.